The sign-in table class (SigninTemplate) is an empty shell today. Setting its CSV does nothing, no data ever loads, and Lis, Dic and Tem all return null. Any feature that reads sign-in rewards gets nothing back. It needs to work like the other template tables. Setting its CSV should load the rows, setting the same CSV again should not reparse it, and the three lookup methods should return real data.

Right now every static member of SigninTemplate is a stub. SetSerializeCsv and Serialize have empty bodies, and Lis, Dic and Tem return null. So the class never keeps the CSV, never fills msData and never sets sInitialized. Callers see an empty table no matter what they pass in. The same gap exists in HatTemplate, MessageTemplate, QualityTemplate, LevelTemplate, the motorcycle templates and SuitTemplate, and I am filling them all in one consistent way.

In SetSerializeCsv I compare the incoming string with sCSV. If it differs, I store it, clear msData if it exists, reset sInitialized and call Serialize. If it is the same and not null, I only reserialize when sInitialized is still false, which avoids parsing a large table twice. Serialize returns early when sCSV is null. Otherwise it creates the dictionary if needed with an initial capacity of 105, clears it, hands it to CSVManager.DeserializeList and then sets sInitialized. That needs the Common namespace imported.

For lookups I could write key matching over msData here, but TableManager already exposes generic SelectList and SelectTemplate. I route Lis and Tem through those so the lookup rules live in one place. Dic simply returns msData, which is null until a non-null CSV has been set; callers should probably expect that. Tests should check four things: a first set fills Dic; setting the same CSV again does not rebuild the data; a different CSV replaces the old rows instead of adding to them; and a null CSV leaves the class uninitialized without throwing.